Across the UI scenes and data helpers, the code is full of casts that do nothing. Examples are `(SpringPanel)` wrapped around a generic `GetComponent<SpringPanel>()`, `as` conversions on typed list elements, and `(int)` on values that are already int. They clutter the code, raise redundant-cast warnings and suggest a type conversion happens when none does. Remove them without changing any behavior.

In the bag-sell scene, `mGameObjectViews.GetComponent<SpringPanel>()` and `mGameObjectItems.GetComponent<JALTENORWrapContent>()` already return the requested type because they are generic, so the explicit casts in front of them do nothing. Indexing `mListBagData[index]` and casting the result to `PublicClass.BagData` only makes sense if the list is untyped. The other scenes use the same pattern. I take it `mListBagData` is declared as a typed list of `BagData`, and I still need to check that declaration, because if it is an ArrayList, dropping the cast will not compile. The compiler catches that case, so a clean build is the real check.

A pure `(T)` cast on a value that is already `T` is an identity conversion. An `as T` on a value that is already `T` is also an identity conversion. Removing either cannot change null handling, so the `helpMoveScript != null` check still behaves the same, and so does the GiftRankData null check elsewhere. I am not changing declarations or using `var`, so the readable types stay. The work is the same mechanical cleanup in every affected file. The check is a clean build with fewer warnings, and the bag list should still bind rows through InitItemData as before.